Downloading the installer over HTTP can fail with a size-mismatch error even when the server sends exactly the announced number of bytes, so a correct update cannot install. A correct download should succeed, a wrong size should still be rejected, and cancelling an update check should actually stop it.

After copying the response into `dest`, `DownloadInstallerAsync` compares `new FileInfo(target).Length` with `info.Size`. It does this while `dest` is still open and may still hold buffered data that has not reached disk. The length on disk can therefore be short, and a correct download is rejected with an `IOException`. The existing test misses this. It announces a size of 99 for a 9-byte body ("installer") and only checks the throwing path, which would pass even if the check always failed. The smallest fix is to call `dest.FlushAsync(ct)` before reporting 100 and checking the length. Moving the check until after the stream is disposed would mean reshaping the method.

I also want cancellation to stop the update check. The retry loop's `catch (Exception ex)` probably swallows `OperationCanceledException` and records it as `lastError`. Filtering with `when (!ct.IsCancellationRequested)` lets cancellation propagate. In the test I announce 9 bytes, download, and assert that the file reads "installer". Then I set `info.Size` to 99 and expect an `IOException`. That needs `Size` to be settable, which I still need to confirm.